Looking up the view holder for a list position can crash or return the wrong view. Recycled holders can end up reporting the same position, and then the lookup throws. Callers need the lookup to return the view that is currently showing that row, without throwing when stale holders share the position.

GetView adds every newly created holder to mHolders and tags it on the view. When a view is recycled, its holder only gets its Position updated. GetViewHolder then uses SingleOrDefault on Position. That fails when two cached holders report the same position. For example, a holder was bound to row N, was scrapped or dropped by the list, and a different holder was later bound to row N. SingleOrDefault throws at that point, and there is nothing to say which holder is live.

I'd rather not reset positions on scrap, because the adapter gets no clean signal for that. Instead I keep mHolders ordered by most recent bind. On the recycle path I remove the holder and append it again. The lookup becomes LastOrDefault, so the most recently bound holder wins. Remove is linear, which should be fine for the handful of holders a list keeps. A test should bind two holders to the same position and check that the lookup does not throw and returns the later one. GetViewHolders probably needs a look too, since it may hit the same duplicates.